In the admin tools, when the outstanding fixes or a localization export fails in the background, the exception escapes an async void method. Nothing records it, and the progress dialog stays open. Failures in these two operations should be written to the error log with a message that says which operation failed, and for the export, which localization. The progress dialog should close whether the work succeeded or failed.

DoOutstandingFixesAsync and ExportLocalizationAsync are async void. Each awaits a Task.Run that calls the matching Sync method and then calls MessageProgress.Hide. If the Sync method throws, the await rethrows, so Hide never runs. The exception then leaves an async void method, where no caller can catch it. It probably goes to the synchronization context as an unhandled exception, and the progress dialog is left showing. The doc comment says Hide runs only after the task completes, which is true only when it completes successfully.

Making the methods return Task would make the click handlers, which are async void anyway, responsible for catching, so that only moves the problem. Instead I wrap just the await in try/catch. The catch logs through ErrorLogger.StaticLogger at ErrorLogLevel.Error. Its message names the operation, and for the export it includes aName. Hide stays after the try/catch, so it runs in both outcomes and still runs after the await, back on the original context. I also update the doc comment. The method still cannot be awaited, and neither exception reaches the caller. A test should make the Sync method throw and check that one error entry is logged and that Hide is still called.